Removing a task reference clears the task focus by publishing `Guid.Empty` on `TaskFocusEvent`. Other task-removal commands are moving their focus-clearing publish to `Velrevio.Common.Events.TaskFocusRequestedEvent`. This command should do the same, so whoever handles focus requests clears focus after the card is removed.

In the execute path, the command looks up the `TaskReference` by the source info id, archives and removes it through `ArchiveHelper.ArchiveAndRemoveTaskReference`, and then publishes `Guid.Empty` on `TaskFocusEvent` so the focused card is dropped. The sibling delete and move commands are switching that same publish to `Velrevio.Common.Events.TaskFocusRequestedEvent`. If this command stays on the old event, focus is probably left on a card that no longer exists, at least wherever the newer event is the one being listened to.

I only change which event is published. The `Guid.Empty` payload keeps the "clear focus" meaning, and the ordering after the archive call stays the same. I use the fully qualified type name, as the sibling commands do, so no using directive is needed. I still need to check whether `ExecuteUndo` or other code publishes `TaskFocusEvent`, and where it is subscribed. A test should assert that `Guid.Empty` is published on `TaskFocusRequestedEvent` after the reference is removed.